The rewarded-video and offerwall handling still uses the old view identifiers for the loading circle and the game dialog. Those identifiers are being retired in favour of the project's single generated set of view IDs. Its pause handling also listens for a paused application-state event rather than the event the app sends when it is minimized. As a result the behaviour falls out of step with the rest of the view code. IronSource may also never be told that the app went to the background. The behaviour should show and hide these views through the shared identifiers, and pause IronSource whenever the app is minimized.

In its current form this behaviour takes down the loading circle with `ViewManager.Instance.RemoveView(ViewType.LoadingCircle)` in several places. These include the branch where no video has started yet, the reset path that also calls `ConnectionManager.ResetLoadingOverlay()`, `RewardedVideoAdShowFailedEvent`, and the two callbacks that set `shouldShowRewardPopup` and dispatch `UIEvent.VideoAdPlacementExited`. When a reward amount has to be reset to zero, it opens a popup with `AddView(ViewType.GameDialog, popup)`. The rest of the codebase is moving from scattered identifier types (`ViewIds`, `ViewID`, and `ViewType` here) to `Evrivik.RCTM.GeneratedEnums.ViewEnum`. `ViewType` is probably on its way out, so this file has to move too.

I will use the fully qualified `Evrivik.RCTM.GeneratedEnums.ViewEnum.LoadingCircle` and `...ViewEnum.GameDialog` rather than touching the file's using directives. That matches how the edit-mode view is being converted, and it keeps the change local. It also avoids any chance of a short name colliding with something already imported. The member names stay `LoadingCircle` and `GameDialog`, so the views themselves should be the same ones. I still need to check that the generated enum really contains both names. I also need to check that the `ViewManager` overloads taking the enum behave the same as the old ones. The social code is now passing `(int)ViewEnum.CommonDialog` as a `viewId`, which suggests an integer sits underneath.

The second issue is in the `ApplicationStateEvent` handling. The branch that calls `IronSource.Agent.onApplicationPause(true)` checks for `ApplicationStateEvent.ApplicationPaused`. The app-state event raised when the game goes to the background is probably `ApplicationMinimized`. If the paused value is no longer dispatched, or no longer exists, the SDK would never be told about backgrounding. The resume side, which calls `onApplicationPause(false)`, stays as it is. I will switch the condition to `ApplicationMinimized` so pause and resume stay paired. One thing to look at is whether this observer is actually registered for the minimized event. Otherwise the new branch would still never fire.

Things to watch: `RemoveView` on the loading circle is called from several callbacks, some of which can run when the circle is not up. Nothing in this file guards against that, and I am keeping that behaviour unchanged. Only the identifier changes, not the control flow. The same goes for the `videoStarted` check, the `lastVideoRequestSucceeded` / `previousVideoType` logic, and the popup fields.

A test should pin down four things. Each exit path (show failure, ad closed, offerwall closed, and the reset path) removes the view identified by `ViewEnum.LoadingCircle`. The zero-reward path adds a `ViewEnum.GameDialog` with the close button disabled. Dispatching `ApplicationMinimized` leads to `onApplicationPause(true)`, and the existing resume event still leads to `onApplicationPause(false)`.